The hardware report gives wrong details. Every memory module is shown at the same average size instead of its real size. Each drive's type shows the file-system name. Every network card shows the same host-wide IP address, and its mask comes from whichever unicast entry happens to be last, so IPv6 entries can leave an all-zero mask. Unlike modules should be listed at their own sizes. Drives should show their real type, and each card its own IPv4 address and mask, so the report can be trusted.

In GetMemoryInfo the code first adds every module's Capacity into mem.size. It then fills mem.modules by looping over mem.slots and adding (mem.size / mem.slots) / 1024 each time. So 8 GB plus 4 GB comes out as two 6291456 KB entries, and the current test locks in exactly that. The fix is to add each module's own Capacity / 1024 inside the loop that already walks the WMI results. That keeps WMI order and needs no division by the slot count, so an empty result just gives an empty list.

In GetNumberOfDrives the drive's type is set from DriveType, but a later line overwrites it with DriveFormat. I only need to drop that overwrite. In GetNetworkInfo every card gets GetLocalIPAddress(), and the unicast loop writes the subnet on every entry, so the last one wins. The same loop also puts adapter addresses into primary_dns and secondary_dns, which are not DNS servers. I'd rather read the card's own properties and take the address and IPv4Mask only for InterNetwork entries. If a card has several IPv4 addresses, the last one still wins. A card with no IPv4 entry keeps its default ip_address. The DNS fields stop holding adapter addresses here. How they get filled still needs a look, because the form is about to print them next to the card. The form should also print the drive's type.

For tests, I'll add a third 2 GB module to the fixture. The expected values become 3 slots, 15032385536 bytes in total, and modules of 8388608, 4194304 and 2097152 KB. Using three different sizes makes any averaging show up right away. The drive check should require at least one drive whose type differs from its file system. The network check should find a card at 127.0.0.1 with mask 255.0.0.0. The form test should look for the 4194304 KB line.